Opening a monthly schedule by day of month (say, the 15th) in the schedule editor shows the wrong months ticked. They come from the day-of-week settings instead. Editing and pressing OK without touching anything can then quietly change which months the schedule runs in. The editor should show each monthly schedule's own months.

When frmSchedule loads an existing row, it fills clbM_MonthOfYear from MONTHLY_BY_DAY_OF_WEEK_MONTHS every time, whatever kind the schedule is. A schedule by day of month keeps its months in MONTHLY_BY_DAY_MONTHS, so its own months never appear. OK then saves whatever the list happens to show. I'll pick the column from rdM_ByDayOfMonth.Checked. That works only if the radio button is already set by the time the months loop runs, and I should confirm that in the load order. I could split the list into two per-kind lists, but both kinds share one list, so choosing the source column is the smaller fix.

The test edits a "Monthly 15th" schedule, which should show only index 6 ticked, and a "Monthly 2nd Tue" schedule, which should show only index 0. It presses OK on each and asserts the settings are unchanged. That covers both the display and the round trip.